Members whose church participation field is blank do not show up in the "current member" lists, and their households do not show up under "households with a current member". The documentation says current and inactive members never overlap and together cover every non-removed member, but a member with no participation value lands in neither group today. Anyone who never set that field for a person quietly loses them from current-member reports and mailings. A member with no participation value should count as current, so the two groups again cover everyone not removed.

WHERE_CurrentMember keeps a person who is a member, has a null RemovedDate, and has UCASE(p.ChurchParticipation) <> 'INACTIVE'. WHERE_InactiveMember keeps the same base set with UCASE(...) = 'INACTIVE'. When ChurchParticipation is NULL, UCASE returns NULL and both comparisons are unknown rather than true. The row fails both filters. That breaks the promise in the summary comment that these two groups never overlap and cover every non-removed member. WHERE_HHWithACurrentMember repeats the same predicate inside its EXISTS subquery, so a household whose only members have a null participation value also drops out.

The fix I want is to make NULL count as "not inactive". I'll wrap the comparison as (p.ChurchParticipation IS NULL) OR (UCASE(...) <> 'INACTIVE') in both the person filter and the household subquery. I considered coalescing to an empty string, but an explicit IS NULL test is plainer in this Jet/Access-style SQL and needs no guesswork about which functions it supports. WHERE_InactiveMember and WHERE_HHWithAnInactiveMember stay as they are. A null is correctly not inactive, and the equality test already leaves those rows out, so the partition holds. The extra OR sits inside its own parentheses so it doesn't bind loosely against the surrounding ANDs.

Edge cases to think about. An empty string is not NULL and already passes the <> test, so it counts as current both before and after. Mixed-case "Inactive" is still caught by UCASE. The church-defined filter doesn't look at participation, so nothing changes there. Other places in the project might build similar "not inactive" conditions. I should probably search for other uses of ChurchParticipation in queries and apply the same null handling.

Tests should pin down the partition. Take non-removed members with participation NULL, '', 'Active', 'inactive', and 'INACTIVE'. Each should appear in exactly one of the current and inactive results, and the NULL and '' rows should land in current. The household check is a household whose only non-archived member has NULL participation, which should now match WHERE_HHWithACurrentMember and not WHERE_HHWithAnInactiveMember.